In the generated protobuf message structs, CalculateSize builds its result in a local called `num`. That name does not say what it holds. The accumulator should be named for what it counts, the encoded byte size, consistently across every message, so the size logic is easier to read and review.

Right now each CalculateSize starts an int `num` at zero. It adds a tag byte plus the varint size for every non-zero scalar. Nested messages cost a tag, a length prefix and the body. Repeated fields call CalculateSize with their own tag, for example 34 for Drops. The method then returns `num`. The arithmetic is correct. The only problem is the name, which reads like a count of fields rather than a byte total. That makes the comments about an 11-byte negative int32 harder to line up with the code. Renaming it to `size` fixes that and changes no behaviour.

I'll rename it everywhere the same method pattern appears, across all the message structs, so they stay uniform. The local `subSize` already reads well next to `size` and can stay as it is. The conditions, tags and ComputeXSize calls stay exactly as they are. Existing serialization tests should keep passing unchanged. A test that pins round-trip sizes, such as Ret = -1 costing 11 bytes, would confirm nothing shifted.